Editing an existing proxy component in the PROXYS table does not work. The edit path behaves like an add: it tries to insert a new row with the same Id instead of changing the existing one, so edits either fail or leave the stored data untouched. Separately, listing proxies through the list query fails because its SQL is malformed and SQLite rejects it. Editing a proxy should overwrite the matching row, keyed by its Id, and the list query should run and number its rows. Both matter because the exported database has to reflect what was changed.

Right now `_Edit` in the proxys DAL builds exactly the same INSERT INTO PROXYS statement as the add path. Its summary comment even reads "添加". The statement lists every column, Id included. Editing an existing record therefore attempts a second insert with an Id that already exists. At best that errors out; it never modifies the row the caller meant to change. The comment about success also says "inserted", which fits the bug and not the intent. The related DALs for Elevators, Lanes, Slabs and HandrailBreastBoards have their own broken update statements, with a dangling "where" or an INSERT followed by "where", and they are being fixed alongside this one.

I'm rewriting the statement as an UPDATE PROXYS SET with each column assigned from its parameter and a WHERE Id=@Id clause. Id comes out of the SET list and serves only as the key. The parameter array and the indexed value assignments stay the same, since @Id already sits in the same array as in Add. The comment about keeping this in step with Add is reworded, because now only the parameters, not the statement text, mirror Add. An upsert would also avoid the insert failure, but callers invoke Edit expecting the existing row to change, not a new one to appear. Setting Id to itself would be harmless, but leaving it out makes the intent clearer.

The edge case is an Id with no matching row. The UPDATE then touches zero rows, and since success requires ExecuteNonQuery to return more than 0, `_Edit` returns false. That is the honest answer. I'm updating the success comment to say "updated".

`_GetList` has `ROW_NUMBER() OVER ((ORDER BY Id ASC))`. The doubled parenthesis is a syntax error, and a bare Id is probably ambiguous because the query joins several tables. I'm changing it to `OVER (ORDER BY a.Id ASC)`. A test should insert a proxy, edit a field and read it back: the change should persist, the row count should stay at one, and editing a missing Id should return false. The list query should execute and return rows numbered from 1.